In the PvE rank panel, a rank reply that arrives after the player has switched to another rank tab updates the visible list and bottom area with the wrong rank's data. Switching rank state before that tab's data has arrived also refreshes the bottom UI with nothing behind it. The panel should only show data for the rank currently selected.

When a rank reply comes in, the handler stores it in RankDataDic under the key derived from rank_type minus one, then goes on to hide the warning label and refresh the display. It does that whatever mCurrentRankId is. Replies are asynchronous, so if the user switches tabs while a request is in flight, the late reply for the old tab overwrites what is on screen. Separately, the state-change handler calls SetRankBottomUI(mCurrentRankId) unconditionally. That is probably a problem when the dictionary has no entry for that rank yet.

My fix is to keep storing every reply, so cached data is ready when the user comes back to that tab, and to return right after the Add when the reply's rank is not the current one. In the state handler, I call SetRankBottomUI only if RankDataDic already contains the current rank. Once the data arrives, the normal reply path should refresh it, though that still needs a check. A test should switch tabs before a reply lands and confirm the displayed rank is unchanged while the data is still cached. A second test should toggle state before any data arrives and confirm nothing breaks.